The FormMain tests build several forms in a row, one for each OEM rank and panel style. They close each form before making the next one, and that closing leaves the later forms without a working record store. Each form in the sequence should start with the store still open, so the later checks run against a real state.

The test creates a FormMain, checks which of home, list, graph and setting are visible and whether pictureBoxLogo shows, then calls main.Close(). It then changes Global.gOEMRank or Global.gPanelStyle and constructs a fresh FormMain. The trouble is that closing FormMain also closes the record store, which is probably shared global state. So every form built after the first Close sees a closed store, and its assertions on panelTree, panelRecordDetail and mFormDataList no longer test what they mean to.

I am replacing those mid-test Close calls with Hide. Hide takes the form off screen without running the close path, so the store stays open for the next construction. The other option would be to reopen the store between steps, but that puts knowledge of the store's lifecycle into the test. I will add a short comment explaining the Hide. Whether the last form is still closed somewhere, or whether the store gets cleaned up at the end of the test, needs a look. The hidden forms stay alive until the test finishes, which should be fine.